In the on-duty entry details page, the cell-click handler reads the selected student's application number from column 0's Tag into a local variable called `batch`. That name suggests a batch year, which is misleading. The value is the only key for the student lookup that follows, and an existing comment has to warn readers that the name is wrong. Anyone maintaining this handler can easily misread what the query filters on. The variable should be named for what it holds and the comment brought in line with it. Behaviour must not change at all.

When a row in FpShowODDetails is clicked, the handler reads the Tag of column 0 for the active row and trims it. It then uses that value, with single quotes doubled, as the r.app_no filter in the registration/course/degree/department query. The local that holds it is called `batch`. The comment above it already says the Tag holds the app_no and not the batch year "the variable name suggests". The code works, but it relies on a comment to correct its own naming. That is fragile, because the query also selects r.batch_year, and a reader could easily take `batch` to be related.

The simplest fix is to rename the local to `selectedAppNo` and update its single use in the query string. Once the name is accurate, the comment no longer needs the apology about the name. I'll cut it down to say that column 0's Tag holds the app_no and is the sole key for the student query. The other locals, `sem` from column 1, `purpose` from column 8 and `attOption` from column 13, are left as they are. The quote-doubling comment also stays, since it is still accurate. I won't restructure the query or parameterise it here. This is a naming cleanup only, and the SQL text that gets built must stay byte-for-byte the same. The only other place to watch is whether `batch` is referenced later in the same method. I need to search the rest of the handler and rename any such uses consistently, or the build will catch it.

Nothing observable should change. A test, or a manual check, should confirm that clicking a row whose column 0 Tag holds a given app_no produces the same query and loads the same student as before. It should also check an app_no containing an apostrophe, to make sure it is still escaped the same way.